In the built test scene, the copy player's shots cannot be told apart from the archer's, because its fire delay lines up with the archer's. The friend cooldown bar also hangs off the UI manager's root rather than the upper screen area. Both should behave like the real game's screen so battle tests read reliably.

The scene builder gives the copy player a BaseFireDelay of 100, with MinFireDelay 20. The comment I'm adding says the copy shares its fire delay with the archer. With an even value, the copy fires on the same parity as the archer, so hits and HP drops from the two are probably hard to separate in a test. I set the delay to 99 so the copy fires on the other parity. I keep MinFireDelay, BaseCriticalPer and AttackRange as they are, and I leave a short comment so nobody "tidies" it back to 100. A test that counts damage steps on the enemy's HP text should still see clean single hits, such as 80 to 60 at attack 20.

The friend setup currently moves FriendBar under UIMgr.transform so the cooldown bars show whatever panel is open. I'm moving it under UIMgr.UpperObj.transform instead. That keeps the bars visible across panels, and probably puts them in the upper HUD with the gold, stage and attack texts that the tests read by "UpperObj/..." paths. I still need to check that UpperObj is active in every panel and that the bar's layout holds when it is parented with worldPositionStays false.